The base TCP connection class that every engine's connections derive from is named Mf, which says nothing about its role. Other engine classes are getting descriptive names, and this one should get one that says what it is: an asynchronous TCP connection. Behaviour stays unchanged.

Right now Mf is the partial base class for one connection. It holds the owner, socket and stream, uses a SemaphoreSlim to serialize delivery, and has two constructors: one for a socket a server accepted and one for a client connection that is not yet connected. Sr hands out Mf from gk, Find and the cy factory. The SSH transport (JCd) derives from it, and the MLLP engine's cy override returns it. Other classes in the same group are getting descriptive names too: JBq, JMt, JBv and JCd. Mf has to follow, otherwise those new names would still point at a meaningless base type. I'm doing a plain rename to AsyncTcpConnection rather than adding an alias or a wrapper. Every piece of the partial class has to be renamed at the same time, including the small piece that holds cdk, or the compiler treats the pieces as two different types.

Every reference has to change as well. That covers the return types and local variables in Sr (gk, Find, cy, and the loop that closes the connections), the base-class lists of the JCd partials, and the override in the MLLP engine. I still need to search the remaining engines and connection subclasses such as Ku and JBY, plus any casts, to catch the rest. A clean build is the real test. The existing engine tests should pass unchanged, because no logic changes. It is also worth checking that reflection or string-based type lookups don't depend on the old name.